When a text field's value is rebuilt from the texts of its regions, for example after an operator edits one region or picks words from the page, the field should keep its current verified state. The rebuild should also not cause any further follow-up updates that could feed the change back into the regions.

This code rebuilds the field text from the field's region borders. If _regionView.FieldBorderMapping has no borders for the field, or an empty array, it sets an empty string. Otherwise it joins the region texts with the '\xE019' partition character and marks every character unconfirmed, with all flags false. The whole call is wrapped in IsFieldTextSetting. Today it calls the two-argument SetText, so it probably takes whatever default verified handling and side effects SetText applies to operator input. That is wrong when the text merely mirrors region edits. My plan is to have SetText take the verified state and a trailing flag explicitly. Here I pass textField.IsVerified, so the state is carried over unchanged, and false for the extra flag, so the write-back stays quiet.

Both branches, empty and joined, need the same arguments. Other SetText callers need a look to decide what they should pass. A test should check that changing a region of a verified field leaves IsVerified unchanged, and that undoing the returned operation restores both the text and the state.